Disabling this tutorial/drag step before it has located its target slot and card throws a null reference exception. The slot's drop callback also stays subscribed after teardown, so drops after the step ends still reach it. Teardown should work at any point and leave nothing hooked up.

In the disable path, after destroying the slot highlight, the code goes straight to activeSlot.GetComponentInChildren<CardDragHandler>() and then activeCard.GetComponentInChildren. The existing comment already admits that both fields are read without null checks. If the component is disabled before either reference is assigned, it throws, and the rest of the cleanup never runs. Separately, OnDropCallBack is probably subscribed to activeSlot.OnDrop when the slot is found, but nothing here unsubscribes it. A leftover handler could still fire after the step is gone.

I'll guard each object on its own rather than returning early if either is null. That way a found slot still gets cleaned up even when the card is missing, and the other way round. Inside the slot branch I'll remove OnDropCallBack from OnDrop before touching the handler. Unsubscribing a delegate that was never added is harmless. I still need to check where the subscription happens so it matches this removal. Tests should cover three cases: disabling with neither object found, with only one found, and with both found. In each case, check that there is no exception and that a later OnDrop does not call back.